The sentinel values for `Main.lastLoadedLevel` are scattered as bare literals. -1 means "custom level" and -999 means "nothing loaded". The editor thumbnail flow and the custom-level check in Main each repeat these numbers. They should share named values, so the meaning is clear and the checks cannot drift apart.

Right now the level editor's thumbnail coroutine sets `Main.lastLoadedLevel = -1` before loading Gameplay, so that GamePlay() makes a fresh lock/type decision. After the photo capture it sets the value to -999 so the next entry also reloads. Main's custom-level check compares `lastLoadedLevel == -1`, and that comparison is what routes quit back to the custom level menu. The editor and Main only agree because they happen to use the same literal.

I'll use `LevelInfo.CustomLevelId` for the custom marker in both the editor and Main's check, and `Main.NoLevelSelected` for the reset value. Both need to exist with values -1 and -999 so behaviour doesn't change. Other places that might still use -1 or -999 for `lastLoadedLevel` need a look. A test should confirm that after the thumbnail load the custom-level check returns true. It should also confirm that after the reset the check returns false.